The child name step compares and assigns its name mode ("full", "initials", "double_barrel") as bare string literals in many places: the mode field's default, the radio-button properties, the short-name logic, the wire-parts split, the reset, and in code elsewhere such as the focus switch in the step view, the create request's default and the design-data seeding. A typo in any one of them silently matches no mode and nothing catches it. The mode values should have one authoritative definition that every user refers to, while the strings sent to the server stay exactly as they are.

Right now ChildNameStepViewModel holds NameMode as a plain string defaulting to "full". IsFull, IsInitials and IsDouble each compare against and assign their own literal. ShortName checks for "initials". WireParts works out three booleans from literal comparisons. The reset writes "full" back. The doc comment on the field already warns that the value must stay one of the three strings these places compare against, which is exactly the kind of rule that breaks when the strings are copied by hand. ChildNameRules already owns Compose and ModeLabel, so it is the natural home for the canonical mode names. I'll refer to them as ChildNameRules.Full, ChildNameRules.Initials and ChildNameRules.DoubleBarrel.

They have to be const strings, not static readonly fields, because ChildNameStepView switches on NameMode and uses them as case labels. Their values must be exactly the current literals. The string goes out as nameMode on ChildCreateRequest, and ModeLabel probably keys off the same values, so changing the text would change what the server receives. I'm keeping NameMode a string rather than making it an enum. An enum would force a conversion at the wire boundary, and the binding surface and generated property would change for little gain in what is meant to be a tidy-up. While I'm in there, I'll lay out the three Is* properties on several lines so the get/set pair is easy to read. Their behaviour stays the same: setters still ignore false so unchecking the old radio can't undo the new mode.

The same replacement has to happen in the other places that use these strings. That means the focus switch in ChildNameStepView, the nameMode default on ChildCreateRequest, and the design-seed branches in AddChildViewModel that set NameMode. The shot keys in AddChildViewModel ("initials", "double") are a separate vocabulary for picking design states, not mode values, so they stay as literals. I still need to search the project for any remaining "double_barrel" or "initials" comparisons that I haven't touched.

Tests should pin down the wire values. Setting IsDouble to true should leave NameMode equal to "double_barrel", and likewise for the other two. Reset should return NameMode to "full" and clear the fields. WireParts should still drop middle name outside full mode, drop first and last in initials mode, and keep initials only in initials mode. A ChildCreateRequest built without a mode should still serialize nameMode as "full".